In the Pharmacy Admin Center, the pharmacy's own settings screen shows an interface in its Advanced Configuration, but that interface's own settings cannot be reached from there. An administrator who wants to change how the pharmacy's interface (its data provider, for example the file monitor) behaves has no way to open and edit those settings from this screen. The screen should offer a way to open the interface's settings in a window of their own, and confirming that window should save the settings to the pharmacy's interface configuration. Cancelling it should leave the configuration unchanged.

Today ShowPharmacyAdmin builds the pharmacy's profile control, adds an "Edit Roles..." RadButton at the bottom that opens RoleMaintenance, and puts both into a Panel sized to the profile. The profile's Advanced Configuration has a cboInterface combo naming the interface, but nothing opens that interface's settings. The provider's own panel exists: a provider loaded through DataProviderInfo.LoadProvider exposes a ConfigurationPanel and a Config that reads and writes XML. The stored XML is read with PharmacyInterfaceConfigCommand.GetConfig and written with UpdateInterfaceConfig.

I'll put a "Settings..." button just right of cboInterface, found by name with Controls.Find. I place it relative to the combo's Right and Top and add it to the combo's parent. Docking or re-laying-out the profile is the other option, but the existing comment says Mono's layout already loses the profile's anchoring once it is resized, so a button with a fixed Location is the least disruptive. The click goes through RunAction, so a failure while loading the provider is probably reported the way other actions report theirs.

EditInterfaceSettings loads the provider by pharmacy.DataProviderName and loads its Config from the pharmacy's stored InterfaceConfigXml. It then hosts the ConfigurationPanel in a plain Form, filled, above a right-to-left FlowLayoutPanel with OK and Cancel. The form's client size is the panel's size plus the button row, and its title is the provider's Title. The form is disposed by a using block, and only an OK result saves anything. One edge case: the panel writes each value into Config only when its box is validated, as focus leaves it. If the user types and presses Enter, the last edit may not be written yet. So I call ValidateChildren after the dialog closes with OK, and only then serialise with provider.Config.ToXmlString and call UpdateInterfaceConfig. I also need to check that an empty stored config XML is something LoadXml accepts.

A test should drive the Pharmacy Conf screen through the program. It opens the interface settings for the first data's pharmacy, whose interface is the file monitor. It sets a field such as the folder, presses OK, and then reads back the stored interface configuration, confirming the provider's title and the saved values, such as the delay element.